The skin shop test's check that the default skin goes back to a plain "use" button after another skin is equipped is too loose. It would also pass if Skin0 still showed the in-use state. It should confirm Skin0 shows "使用" and not "使用中".

After clicking Skin1/Use, the test scrolls SkinShop/View/List to 0 and asserts that the screen contains "Skin0/Use". That is only a substring check, so a screen line like "Skin0/Useing: 使用中" would satisfy it too. The assertion never proves that equipping Skin1 actually released Skin0. It also sits between capturing `s` and asserting on `s`. That splits the checks that belong to the click's screen from the separate scroll interaction.

I'll match the full "Skin0/Use: 使用" line, the same form the test already uses for "Skin1/Use: 使用". It can no longer be satisfied by the Useing entry, whose text is "Skin0/Useing: 使用中", so it actually separates the two states. I'll also move the check to after the "Skin1/Useing: 使用中" and gm.CurrentSkin == 1 assertions. That way the state after the click is verified first, before scrolling the list for the second look. Nothing else in the test needs to change.